The link-point marker no longer fits the rest of the shape library. The drawing surface that owns shapes has been renamed away from TMyCAD, and the rectangle metaclass and its shared instance were renamed too. The ellipse and rule-line shapes already use the new names, but the marker still refers to the old ones, so the project will not build.

The marker should be created by, owned by and zoomed through the new drawing surface. It should be registered under the rectangle's metaclass. It should keep its behaviour: 8 units across by default, and anchored at the click point.

Today TMyLinkPoint's constructor takes a TMyCAD owner and sets FSize to 8. When no points exist yet, it casts Owner to TMyCAD to read FZoom and computes half of Size times zoom. It then adds the four rectangle corners around the anchor point. Its nested LinkPointFactory derives from TMyRectangle.ClassFactory, sets its parent to ClassFactory.db, and overrides CreateShape(TMyCAD). All of those names are gone or renamed now. The ellipse and rule-line shapes already use DrawingCanvas and a CreateShape that takes a DrawingCanvas, and the ellipse uses TMyRectangle.RectangleFactory with its Instance. The marker has to follow the same pattern or it will not compile.

I will do a mechanical retarget rather than add a compatibility alias for TMyCAD. The sibling shapes already moved, so keeping both names would leave two owner types to cast against. The `as` cast in the sizing path keeps its shape: it becomes `Owner as DrawingCanvas` reading FZoom. A non-canvas owner still hits the same null dereference as before, and I am leaving that as it is. I will also declare the byte backing field FSize on the class itself, as the rule line now does for its own fields. I will add a static field on LinkPointFactory, the way EllipseFactory and RuleLineFactory gained theirs. Its static constructor probably needs to populate it, and I still need to check that. The constructor must keep calling RunClassConstructor on TMyLinkPoint.

A test should check several things. The factory's CreateShape, given a DrawingCanvas, returns a TMyLinkPoint owned by that canvas with Size 8. The factory's parent should be the rectangle factory's Instance, which means that metaclass's static initialisation must already have run. Finally, the first point placed at a known zoom should produce corners offset by Size times zoom over two.